Many MenZhen fragment and view files have built up using directives that are no longer used. These include stale imports of models, services, web services and static classes. The extra directives clutter the headers, hide the real dependencies and produce IDE/compiler warnings. Remove the unused imports across these files without changing behaviour.

This fragment file in RenneZa.His.MenZhen.Fragments imports several namespaces that its code probably no longer uses: RenneZa.His.Models.HisModel, RenneZa.His.WebService.Models, PeopleService, ConstModel, MenZhenService, Models.enums and Models.F. It also has two `using static` directives, one for FGhDoctor and one for dll_app. The namespaces it still uses appear to be RenneZa.His.Common, System, System.Linq, System.Text, WPF, RenneZa.Common, Common.Fragments, His.YiBao and Common.Util. I am doing the same sweep in the sibling MenZhen fragments and views, and in one Lis utility file, so the headers across the set list only real dependencies.

The `using static` lines are the risk. Static members from FGhDoctor or dll_app can be called without a qualifier, so the IDE's unused-import check is the thing to rely on here, not reading the code by eye. Extension methods can hide a dependency in the same way. Nothing here needs a behavioural test. The check is that the solution still builds cleanly, with no unresolved names or changed overload resolution, and that no new warnings appear.